The CT-e lot return handling in the processor no longer builds against the current shared core libraries. It still assumes the processor's job exposes the electronic-job settings directly, and it uses older names for the "send again" processor kind and for the rejected document status. I want this file brought in line with the current core API. Nothing about the runtime behaviour should change: unstable-connection reporting, the return-receipt timeout rule, re-sending a stopped lot, and marking a document rejected during automatic adjust must all work exactly as before.

Today this code reads `CertficateName` and `ReturnReceiptTimeout` straight off `_cteProcessor.TorrelioJob`. When the SEFAZ reply time is greater than `delay`, it registers an unstable connection with `UnstableConnectionManager`, passing the certificate name. On requeue it computes a timeout of `ReturnReceiptTimeout + 1` minutes when the job value is greater than zero, and 20 otherwise. It then compares that with the minutes elapsed since `FirstTimeExecution`. On a processed lot it calls `ProcessReturn` with four arguments. When a batch is stopped it creates integration processes using `ProcessorEnum.CTE.CTeProcessor.WaitingSendProcessor`. The automatic adjust marks the log document with `DocumentStatusEnum.DocumentRejected`.

The core API these calls rely on has moved. `TorrelioJob` is now typed more generally, so the electronic-only properties are only reachable through `TorrelioEletronicJobVO`. `JobName` is still read off the job directly in `CreateAutomaticAdjustForDocument`, so that member probably stays on the general type. The processor enumeration is probably flat now, with a `CteSend` entry. Log document statuses probably come from `LogDocumentStatusEnum`, where the rejected value is `Rejected`; the other processor files already use that enum for status writes. `ProcessReturn` has probably gained a trailing boolean. I still need to check its declaration to confirm that `false` reproduces the old path for a normally processed lot, rather than guessing what the flag means.

For the job properties I'm casting to `TorrelioEletronicJobVO` at each use. A CT-e processor's job should always be an electronic job, and a hard cast fails loudly if that assumption ever breaks. The EPEC code in a neighbouring file uses `as TorrelioEletronicJobVO` and then reads the property, which would surface the same fault later as a null reference. In the timeout expression the cast appears twice. Pulling the job into a typed local would read better, but I'm keeping the edit minimal and local to each expression so the logic stays visibly the same. Adding the electronic properties back onto the base type would avoid casts everywhere, but that belongs to the core library, not this processor.

The status and enum renames are only worth doing if they map to the same underlying values. `DocumentStatus` is stored as an `int`, so I want to confirm that `LogDocumentStatusEnum.Rejected` carries the value the rest of the system reads as rejected. If it doesn't, documents handled by the automatic adjust would be persisted with a different status. Likewise, `ProcessorEnum.CteSend` has to route the re-created integration process to the same send processor that `WaitingSendProcessor` did. Otherwise stopped lots would never be resent.

The edge cases stay as they are. A `ReturnReceiptTimeout` of zero or below still falls back to 20 minutes. The unstable-connection check still uses a strict greater-than against `delay`. The stopped-batch branch still builds every integration process in the same transaction as the batch status update. Other processor files in the CT-e services are being adjusted for the same API shift in parallel, with changes such as the compression helper name, the extra `cstat` on status creation, and the interface check for forms processors. So this file only needs to compile cleanly against the same core version.

Tests should pin down several things. The timeout value should be job timeout plus one when the timeout is positive and 20 otherwise. An unstable connection should be registered with the electronic job's certificate name only when the reply time exceeds `delay`. A stopped lot should produce one integration process per entry in `IdentifyList`, targeting the CT-e send processor. The automatic adjust should write the rejected status value to the log document. A processed lot should still reach `ProcessReturn` and end the loop by returning false.